The helpers that the building tests use to place a room the way a player does, and to cut or restore power at a cell, are private to the building test class. So other test classes that need the same setup would have to copy them. The gather test also sets up its stone block and deposit by hand, cell by cell. These setup steps should be usable by any play-mode test, and the building tests should keep behaving exactly as they do now.

Right now the Building test class holds PlaceRoom and Power as private statics. PlaceRoom clicks the room's button, presses R a given number of times, left-clicks the cell, and right-clicks to stop placing. It then returns the requested component of the last non-null room in SaveRoomManager.Instance.gm. Power sets the grid cell's electricity state, edits the ElectricityManager grid, and calls ConnectedRoom, which mirrors what EventManager does. I want these on the shared Play helper class, next to Click and Pixel, made internal. Copying them into each new test class would let the copies drift apart. Inside the helpers I call Play.Click and Play.Pixel by their full names so the bodies stay the same as before.

I'm also pulling out the gather test's hand-written deposit setup as a Deposit helper. It turns the 3x3 block around (x, y) into Stone, then sets the cell at offset (dx, dy) to the given type and bonus value. The gather test uses Deposit(8, 15, -1, -1, AdjScrap, 1.5f), which covers the same 7..9 by 14..16 block and the same cell at 7,14. The test's extra cells at 7,16 and 9,16 are set afterwards, so the block reset doesn't overwrite them. Deposit doesn't check bounds, so the cell has to sit at least one away from the grid edge. In Building, every call becomes Play.PlaceRoom or Play.Power. The existing assertions on yield and unit storage should still pass with no change, and that confirms the move changed nothing.